The per-stage petal counts come back wrong. The first slot is always zero, every level's count sits one place too late, and levels 9 and 10 are never read at all. Screens built on these counts show the wrong petals per level. I want the ten counts of a stage returned in level order, slot 0 holding level 1.

Today `GetPetalCounts` fills a ten-slot array, but its loop runs `i` from 1 while `i < results.Length - 1`. It reads the key "Stage{stage}Level{i}_PetalsCollected" into `results[i]`. So index 0 is never written and stays 0. Level 1 lands at index 1, level 8 at index 8, and the keys for levels 9 and 10 are never read. The bug is twofold: an off-by-one in the bounds and a 1-based key used as a 0-based index. I could size the array 11 and keep 1-based slots, but callers probably expect ten entries indexed from zero. So I'll loop over the whole array from 0 and read the key for level `i + 1`. Levels with no saved key still read as 0 through `GetInt`'s default.

The test should store counts for all ten levels of stage 1, including nonzero values in the first and last two slots. It then asserts the returned array equals the stored one exactly. Values 1, 2, 3 at the start show that slot 0 is filled and nothing is shifted. Values 2, 3 at levels 9 and 10 show the tail is read.